The comment template renderer in the LanraVexNews comments code has a long switch over token names. Every case label wraps its string in parentheses, for example ("ARTICLE_ID"). The parentheses add nothing, read as if some grouping or pattern were meant, and do not match the usual C# style used elsewhere. I want these labels written as plain string constants, the way the rest of the code base does it. Rendering must stay exactly the same. Every token must still map to the same replacement, and the template output must not change.

The renderer walks the template's token keys and switches on locKey. Each key maps to a branch that replaces its bracketed token in inputHtml. Some branches are simple, such as ARTICLE_ID, COMMENT_ID, MODULE_ID, PORTAL_ID and the vote counts. Others carry more logic, such as COMMENT_TEXT, AVATAR, COMMENTERLINK, COMMENT_OPTIONS, the HTML_VOTE_YES and HTML_VOTE_NO blocks, HTML_APPROVED, HTML_RATING, the two captcha cases and HTML_USE_GDPR. Every label is written in the same odd form, as a case whose string constant is wrapped in parentheses. That is legal. A parenthesized string literal is still a constant expression, so the compiler treats case ("AVATAR") the same as case "AVATAR". Newer language versions may read it as a parenthesized constant pattern, which matches the same way.

So nothing is broken at runtime. The trouble is readability. Someone scanning this switch may stop and wonder whether the parentheses are deliberate. They might guess at a tuple, a positional pattern, or some leftover from a macro-like convention. None of that applies, and the form breaks from ordinary C# style. I want to strip the parentheses from every label in this switch so the case list reads as the plain string dispatch it is.

I am keeping the scope narrow on purpose. The switch itself invites larger ideas. I could replace it with a dictionary from token to replacement delegate, or hoist the token names into constants shared with the template parsing. Both would touch behaviour: evaluation order, which branches run, and how shared state such as inputHtml is threaded through. Those are riskier changes and deserve their own review. Here I touch only the label syntax. I leave every branch body as it stands, including the comments, the Replace calls, the session lookups for votes, and the null handling around comment. Some branches carry notes about assumptions, such as AnonymName needing to be non-null and the Gravatar path in COMMENTERLINK using comment.UserID directly. I do not change those here. They are separate matters and must not be mixed into a style cleanup.

The edge cases are few. Case labels in C# must be unique constants. Removing the parentheses changes neither the value nor the uniqueness, so no duplicate-label error can appear. The comparison is still ordinal on the string, so matching does not change for mixed-case keys. Case labels with no statements between them would share one switch section in both forms. Stripping parentheses cannot create or remove such grouping, because I do not touch the statement lists.

Other files in the project probably use the same parenthesized-label style in similar token switches, perhaps the article or list templates. I should search for the pattern and apply the same cleanup there, so the code base ends up consistent rather than half-converted. Each of those spots deserves the same care: labels only, bodies untouched.

For testing, what matters is that rendered output is byte-for-byte identical before and after. A good test renders a template holding every token this switch handles. It should run against a normal comment, a deleted comment, an anonymous and a registered commenter, and with captcha, rating and GDPR settings toggled. Then it compares the resulting HTML. If template rendering tests already exist, they should pass unchanged. If not, a snapshot-style test over those combinations would pin the behaviour down for this and any later refactor of the switch.